The shop test for medipack and air strike also buys a bazooka and waits for it to be dropped. That bazooka step doesn't belong in this test. It should check only two things: the medipack heals the squad once per mission, and the air strike is ready at once. The wallet check should match what the test now buys.

Right now the test buys a medipack and checks that the buy button reads "DISABLED" afterwards. It then opens StoreBazooka through ShopItem, clicks BuyButton, waits 6 and asserts that LevelStatics.GetBazookaCount() is 1. After that it buys the air strike and checks the count after 2 frames. Last, it expects the wallet to be 40000 minus the Medipack, Bazooka and AirStrike prices. The bazooka part is a separate behaviour with its own timed wait. Bundling it here ties the medipack and air strike checks to the drop timing, and the name promises three things at once. I'll take the bazooka purchase and its assertion out, and rename the test so it no longer mentions the bazooka.

Dropping the purchase changes the expected balance, so the wallet assertion must subtract only the Medipack and AirStrike prices. Without the bazooka step, the air strike is selected straight after the disabled-medipack check, and it still needs its own Select("StoreAirStrike") before the click. The test should still pin three facts: the medipack button is disabled after one buy, the air strike count is 1 after two frames, and the exact remaining command points.